The player profile keeps only a username, a name, the login flag, the rating prompt, quality and volumes. The profile page, login flow, shop and HUD need more. The profile has to store a password plus email, city, gender and age, which the profile page's pop-ups collect. It must count the reward videos still left before the shop grants a gem, and record a paid removal of forced ads. It also needs an ad-chance factor and an in-game FPS toggle. The login flow must be able to mark the player as logged in. Saved values must survive a restart, and a separate source file must be able to extend the profile.

ProfileDataClass is a serializable DBItem nested in DatabaseManager. It holds username and name as public strings and has Logined with a private setter. It also has QualityType and three volumes, each with a private setter, plus an askedForRatingUs flag that AskedForRateUs sets. Save writes each of these to PlayerPrefs under a "Profile_" key. Load reads them back and passes the current value as the default. Nothing outside the class can set Logined, so the login flow has no way to mark the player as logged in. The profile page, the shop's video-for-gem reward and the ad logic have nowhere to keep their state.

I'll follow the pattern that is already there. Password, email, city, gender and age become public strings. Each gets a "Profile_*" key, is written in Save with SetString and is read in Load with the current value as the fallback. The video counter is a property with a private setter and a starting value of 5. It is saved with SetInt, and SetVideoShownForGem is the only way to change it from outside the class and saves straight away. Login gets ApplyLogined, which sets Logined and saves, so the setter stays private. RemoveForceAds sets noForceAds and saves. That field is not declared in the lines I'm editing, so I need to check that it exists and is persisted elsewhere in the class, or the purchase won't survive a restart. I prefer these narrow methods over opening up the setters because each one is a single call site that is certain to persist.

ForceAdFactor, which starts at 1, and showFPSInGame are plain fields, and I'm not adding them to Save or Load. That means they come from serialized or inspector data, or are set at runtime, and any runtime change is lost on the next launch. That is a deliberate limit, and callers should know about it.

The control scheme, ControlTypeEnum and its ControlType property, lives in a separate source file. That property goes straight to PlayerPrefs because the HUD settings change it without calling Save. For that other file to add members to this nested type, the class declaration here has to become partial. DatabaseManager is already declared partial in the new files, so the outer type is fine.

Edge cases. The five new strings default to null in code, and Unity probably fills them with empty strings when it deserializes the asset. If an instance ever reaches Save with a null string, PlayerPrefs.SetString may not accept it, so I'll check how the profile is built before the first Save. On Load, a missing key falls back to whatever value is in memory, so a new install keeps 5 videos and the inspector strings. Nothing bounds remainingVideoForGem, so the shop code that calls SetVideoShownForGem has to reset it and keep it from going negative. That needs a look once the shop is wired up.

A test should save a profile with each new string, a changed video count and Logined set through ApplyLogined, and then load it into a fresh instance. It should check that every value comes back. It should check that a load with no stored keys keeps the count at 5 and leaves the strings as they were. It should also confirm that RemoveForceAds persists its flag across a Save and Load, and that a ControlType set from the other file can be read back without calling Save.